The test project repeats the same one-point SIMA text, temp HOME folder creation and child-process setup in several test classes. The ConvertTests, McpTests, AcrsTests and GateTests classes each keep their own copy. I want these fixtures in one shared place so they stay consistent and new tests can reuse them, including tests that need to feed standard input.

Today ConvertTests builds its Sima constant by writing out the whole coordinate block and then appending a "Z00,区画ﾃﾞｰﾀ," line. McpTests and AcrsTests keep a copy of the same coordinate block without that tail. GateTests has a private NewHome, and ConvertTests creates an "ugc-home-" temp folder inline. McpTests.Serve repeats almost all of Cli.Process, including the HOME and XDG variables, only so it can write lines to stdin.

I'll move the shared text into Cli as Sima and the folder creation into Cli.NewHome. Then ConvertTests can define its Sima as Cli.Sima plus the 区画 line, so the coordinate part can't drift between test classes. I'd rather give Cli.Process an overload that takes input lines than keep a separate launcher in McpTests. The existing signature forwards an empty input, so callers stay unchanged, and stdin is always redirected and closed.

One thing to pin down is that Serve still asserts exit 0. Also, closing stdin early must not hang the plain convert calls, and the wildcard convert test should still return exit 4 under the new home.